After the new-project wizard dialog closes, the step pages stay attached to their navigation groups. The connection the pages share stays open, and idle pooled connections to the wizard's database linger. That can keep the database in use and hold resources. The wizard should release all of this once it is finished.

Today the wizard exposes properties like CanCancel that read from the active group's StepBase content, but nothing tears it down. Each NavBarGroup in wizardControl.Groups keeps its page as Content. Step2.sqlConn, the connection Step2 shares, is never closed. Even a closed SqlConnection goes back to the ADO.NET pool, so connections built from Step2.connectionString stay alive and idle. I'll add a Dispose that CreateNewProject calls after the dialog closes and the pages have run. It clears each group's Content, disposes Step2.sqlConn, and clears the pool for that connection string.

Disposing sqlConn alone would not do it, because the pooled physical connections survive. ClearPool takes a connection instance, so I build a short-lived one from the string only to pass it in. Edge cases: sqlConn may be null, and connectionString may be empty if the user never got that far, so I guard both. A test should show that after the wizard finishes, the groups hold no content and no pooled connections to that database remain.